Rounding a number to a multiple other than 1 returns wrong results. Asking for the nearest multiple of 5 for 17 should give 15, but the function returns a small quotient-sized value instead. Reports that round prices or quantities to steps come out wrong. The week-start range should also stay consistent with the other date-range builders in how it reports source positions and reads the current date.

In the rounding branch, `num2` is set when `number` is not 1. The value is divided by `number` and rounded to 0 places using the mode in `num`. The result is then passed through `rounded.Min(number)`. That never scales back: for 17 with step 5 the quotient rounds to 3, and `Min(3, 5)` gives 3 rather than 15. The missing step is multiplying the rounded quotient by `number`, so I will call `Multiply` where `Min` is now. The step-1 path clones the value and stays as it is. A test should cover 17 → 15 and 18 → 20 at step 5, a fractional step such as 0.25, a negative input, and confirm that step 1 still returns the plain rounded value.

Separately, the date-range builders across the partial class are moving from the old position type to the formula-level span type, and from the unclearly named `wO()` to `GetCurrentDate()`. `WeekStart` has to follow so its `RangeExpression` call matches the others. The `getPosition` override and the `FormulaException` throw site are switching too, so the remaining callers still need a look.